Two sound-playback lifecycle problems need fixing.

First, when a paused sound is played again, the engine should end up with exactly one playback for it: a fresh one that replaces the paused one. Today the paused playback probably lingers beside the new one and keeps its completion handler attached.

Second, a sound whose file is missing should produce no source and no playback, be finished at once, and leave the instance's registration. It should not block later sounds either.

Both problems leak engine objects and instances over long-running sessions, and leftover playbacks can fire stale completion events.

In the sound-playback connector, the callback that receives a newly created media playback returns early in one case. Otherwise it stores the playback in this.mediaPlayback. That store happens before the pending-shutdown check, so DoShutdown can release the playback. The store overwrites the field without looking at what was there. After a pause and a second Play, the earlier playback probably stays registered with the engine's playback manager and keeps OnMediaPlaybackCompleted subscribed. So it can still report completion into this instance. The two other callbacks, which seem to be the paths where no source or playback comes into being, only log on entry. When the file is missing, nothing ever calls DoShutdown, and the instance probably stays in activeInstances for good.

For the replay case, I want to deal with the old playback at the moment the new one is stored. If this.mediaPlayback is non-null and differs from the incoming one, I unsubscribe OnMediaPlaybackCompleted from it and remove it through MediaPlaybackHelpers.RemoveMediaPlayback. An alternative is to stop or remove the old playback in Play itself. That would race with the asynchronous creation and could tear down a playback that is still wanted. Swapping at assignment time keeps one owner and one handler. The inequality check matters because a repeated callback with the same playback must not remove it.

For the missing-file case, those callbacks should call DoShutdown when this.mediaPlayback is null or isShutdownPending is set. The null test keeps an instance that already holds a working playback, for example a replay whose new source failed, from shutting down because of one failed attempt. Honouring isShutdownPending covers a Shutdown that was requested while creation was still in flight and would otherwise be lost.

The tests should pin three things down. In the existing pause scenario, a second Play leaves exactly one playback, and it is not the paused one. In a new test, a DTMF sound built on a nonexistent path is played, followed by a real wave sound. The source map should then contain only the real file's source, there should be a single playback, and the lost instance should no longer be in the static activeInstances.